Opening this template from the toolbar leaves the shared extension and EgLib on the wrong template level and type. Other buttons use the extension's current level and type names, and this one still uses the combo-state/template-state/fixed names. It should move from the external level to the template level with the Gulf of Mexico type, so later pick tools behave correctly.

Right now the handler reloads template settings only when TempLevel equals eCOMBO_STATE. It then sets TempLevel to eTEMPLATE_STATE and TempType to eFIXED, and pushes each value to EgLib through SetTemplateLevel and SetTemplateType as an int. The sibling handlers and PickOneButton use eExternal, eTemplate, eConcession, eBlank and eInspect for the level, and eGULFMEXICO and eUSAONSHORE for the type. This button's old values don't match that set. The pick tool's eTemplate branch would probably never fire after this button runs.

I'll keep the structure the same. The reload check still runs before TempLevel is overwritten, now testing eExternal. Then I set eTemplate and eGULFMEXICO and mirror both into EgLib with the int cast. A test should open the template from the external level and check that LoadTemplateSettings runs, and that the extension's level and type come out as eTemplate and eGULFMEXICO. It should also confirm that the "Fixed" comment is now stale and needs updating.